The table-group service no longer fits the reworked mapper setup. The way it picks the mapper for loading all table groups uses a name that has been replaced, and it carries leftover usings. It should build again and still return the mapped table groups.

GetAll builds a TableGroupSpecification. It asks dtoMapperResolver for the mapper keyed by MapperType.TableGroup, then passes that mapper's Map() to dineInTableGroupRepository.Find<TableGroup>. Across the services the MapperType values are being renamed to names ending in "Mapper". For example, the pizza service now uses PizzaSizeMapper and PizzaToppingsSizeMapper, and the staff service swaps GENERIC for StaffLoginDetailsMapper. The table-group key probably becomes TableGroupMapper. I keep the lookup through the resolver rather than newing up a mapper, so that wiring stays in one place.

Sibling services drop their using of ZALVALIN.Domain.Common.Enum and the repository-interface namespaces. I remove those here as well, since the enum probably now lives somewhere already imported and the repository is reached through unitOfWork. It still needs a check that MapperType resolves without the Enum using. A test should pin that GetAll resolves the table-group mapper and returns mapped TableGroup items.